The date and time format defaults in DateTimeFormatSettings are still seeded from the old TraceFactory host options culture. The rest of the application is moving its logging and host configuration away from TraceFactory, so these settings depend on a source that is being phased out. New settings instances should take their long/short time, long/short date, full date-time and suffixed short date defaults from the current application logger's configured default date format. That way format defaults stay consistent with the configuration everything else now reads, and nothing keeps a hidden dependency on the retired factory.

Today each format property on DateTimeFormatSettings has an initializer that reads from TraceFactory.Instance.HostOptions.Culture.DateTimeFormat. These are LongTimeFormat, ShortTimeFormat, LongDateFormat, ShortDateFormat, FullDateTimeFormat, and ShortDateWithSuffix, which appends a Localizer string to the short date pattern. In the same refactor other code moves off TraceFactory. RuntimeHostBase, for example, now opens its scope with AppLogger.EnterLogScope in place of TraceFactory.CreateScope. If this class keeps reading TraceFactory, it stays tied to the retired entry point.

The logger configuration exposes a default date format at AppLogger.Current.Options.Defaults.DateFormat, and it carries the same pattern properties: LongTimePattern, ShortTimePattern, LongDatePattern, ShortDatePattern and FullDateTimePattern. So I only swap the source in each initializer and keep the property names, the JsonPropertyName attributes and the suffix interpolation as they are. I could compute the defaults lazily or inject a culture instead, but that would change when and how the values are captured. Field initializers keep the current timing: defaults are read when the settings object is constructed, which probably includes JSON deserialization before stored values overwrite them.

There is one edge case. AppLogger.Current and its Options must already be set up before any DateTimeFormatSettings is created. Otherwise construction fails, much as it would have with an uninitialized TraceFactory.Instance. I still need to check the startup order for this. Other places that read TraceFactory.Instance.HostOptions.Culture also need converting. A test should create DateTimeFormatSettings and assert that each property equals the matching pattern on AppLogger.Current.Options.Defaults.DateFormat. It should also assert that ShortDateWithSuffix begins with the short date pattern.